Several screens in the MelraRel.Basketball namespace reach the Android activity through the long global::Basketball.BasketballActivity form for ads, music and show/hide calls. It is noisy and inconsistent. The goal is to refer to BasketballActivity by its short name everywhere, with no change in behaviour.

This menu screen calls BasketballActivity.isMusicActive() to decide whether to start the background song, and BasketballActivity.setAdPositionBottom with PreferredBackBufferHeight. Both calls use the global::Basketball prefix. That prefix is needed because code inside MelraRel.Basketball would otherwise resolve Basketball to the enclosing namespace segment, not the top-level Basketball namespace where the activity lives. I want to import the top-level namespace with a using Basketball directive and write the type name on its own.

I could add a using alias instead. A plain using directive reads more simply, though, and the same edit has to go into every screen that uses the prefix: the mode menu, the pause menu, the game screen's LoadContent cast and its hide call, and the ad-positioning screens. The one thing to check is whether the short name BasketballActivity now resolves to a different type because MelraRel.Basketball or one of its imports has a type with that name. I believe it does not, but I should confirm it. No test pins this down; a clean build plus a quick check that ads still move and music still starts on this screen is enough.